This file no longer compiles because the unqualified name PrinterSettings resolves to something other than the framework's printer settings type. Page setup should again use the standard printer settings, so both print paths build and print exactly as before.

Two places in this file build page settings before printing. The first uses 40-unit left and right margins, a custom "PaperA4" size of 827 by 1169, and landscape. The second uses margins of 25, 25, 20, 20, the same paper size, portrait, and resets printPageNumber to 1. Both assign new PrinterSettings() to PageSettings.PrinterSettings. The code sits in namespace Fenvitra, so a project type named PrinterSettings in that namespace, or reachable through a using, probably wins over the System.Drawing.Printing import. The name then binds to a type that cannot be assigned to that property, or it becomes ambiguous.

I could rename the project type or add a using alias. Fully qualifying the two constructor calls is the most local fix: it touches nothing else and leaves the other type's name alone. Other files still need a look for the same clash. A test should check that each print path's DefaultPageSettings carries a framework PrinterSettings and keeps its paper size, margins and orientation.